The PM1610 connection API misspells "baud rate" as "bound rate". This shows up in the Connect parameter and in the connection settings property. Please rename it to the correct term so callers and readers are not confused by a term that means nothing here. The default value and the behavior stay the same.

Connect takes a parameter named boundRate. When it is greater than zero, it overwrites ConnectionInfo.BoundRate. DeviceDrv.InitPort is then given ConnectionInfo.ComPort and ConnectionInfo.BoundRate. Passing zero keeps the stored value, and the property defaults to 115200. The spelling "bound" is simply wrong for a serial-port baud rate. It appears in the public signature, in the settings property and in an inline comment. I rename all three to baud, and I keep the > 0 override check and the 115200 default exactly as they are. Only the names change.

Renaming the property is a breaking change for anything that sets ConnectionInfo.BoundRate by name. Every reference across the project needs checking, probably including the parameterless Connect overload and any UI or configuration binding that uses the old name. Named-argument calls using boundRate would also break. A test should confirm two things: Connect with zero passes the stored BaudRate to InitPort, and a nonzero argument replaces it.